When a guard inspection record is entered and saved under Mono, not every value typed into the form reaches the saved row. The first inspection in our test ends up without its member ID. Filtering inspections by that member then finds only the later record.

Saving should store every edited field exactly as it does on .NET. Fields left untouched must not make the record count as changed. A numeric or date field that is emptied should save as empty (null), and the form should still be leavable and closable. This matters because inspections that silently lose their member are invisible in searches by member.

The test saves inspection 15 through the form and then checks only CisloRS, Datum and Revir. It never looks at IDClena for inspection 15. Its filter cases expect exactly one inspection per filter, and the "Novák" member filter returns only 16. That encodes the broken behaviour: the member ID entered for inspection 15 never lands in KontrolyRS2014, so the member filter can't find it. The test comment already notes that Mono behaves differently on close, revalidating every box and treating the saved row as changed.

The cause, as I understand it, is that EndEdit under Mono doesn't read the bound controls. A value still sitting in a control is never pushed into the row. I plan a shared routine that walks a form's controls recursively and calls WriteValue on each binding whose displayed value differs from the row's current value. The row value is formatted with the binding's FormatString and FormatInfo, and DBNull is compared as an empty string. Skipping controls that merely mirror their row matters: writing every binding unconditionally would mark untouched rows as modified and bring back the spurious "changed" prompts. Switching bindings to update on every property change would alter behaviour while typing and during validation, which is more invasive. A value that can't be converted is caught and leaves the row as it was, which matches what .NET does.

A second gap is the empty field. Clearing a numeric or date box makes parsing fail, and the user can't leave the field. A Parse handler that turns an empty string into DBNull for non-string target types fixes that. The form-side save and load code still needs a look, so both routines get wired into the right places. I haven't confirmed those spots yet.

For the test, the first assertion should include IDClena and expect 4521 on inspection 15. The filter cases need an expected set rather than a single number, so RS becomes an array. Revir "Odra" still yields {15} and guard "Dozor" still yields {16}. Member "Novák" now yields {15, 16}, in that order. That pins both that the member ID is persisted and that the filter sees it.